The chest and Christmas tree tests find their video buttons and the star decoration through Resources.Load, using asset names like "ChestVideo0", "ChristmasVideo0" and "ChristmasToyStarOnTree". Resources.Load returns the asset, not the object the game actually instantiated. So clicking or checking these objects works on a detached copy, and the tests do not prove that the open panel or the placed tree reacts. The tests should act on and check the real on-screen objects: the video button inside the open chest or Christmas panel, and the star on the tree in the scene.

Today the `Video` helper takes a button name and calls `Resources.Load<UIBlinkButton>(name).OnPointerClick(null)`. That fires the click on the asset loaded from Resources, not on the instance inside the panel the test has opened. The chest test also asserts `activeSelf` on `Resources.Load<UIBlinkButton>("ChestVideo0").gameObject` after the reward. The Christmas test checks the star with `Resources.Load<GameObject>("ChristmasToyStarOnTree").activeSelf`. If the game toggles the scene instance, these checks read the asset's own flag. At best they pass by accident. At worst they change the asset and leak state between tests.

The file already has a pattern for this. `Click(panel, button)` resolves a child by name with `panel.transform.Find(button)` and takes its `UISimpleButton`. I will make `Video` match it by taking the panel and the child name and getting the `UIBlinkButton` the same way. The chest test then calls `Video(Panel<UIChestPanel>(), "video0")`, and the Christmas test uses `Panel<UIChristmasPanel>()`. The final chest assertion looks up `video0` under the same panel and checks that it is now inactive. I assume the child is named "video0" in both panels' hierarchies, and I still need to confirm that in the prefabs.

For the star, there is no panel to search. I will get the tree's view with `Object.FindObjectOfType<ChristmasTreeView>()` and find the `ChristmasToyStarOnTree` child under it. I grab that GameObject once, before the drags, and reuse it for the before and after checks, so both checks read the same instance. `FindObjectOfType` assumes only one tree view exists in the test scene. That holds here, because the test places a single ChristmasTree. If the child name differs, `Find` returns null and the test fails with an NRE instead of passing silently, and that is what I want.

The chest test must still show three things. With no internet, the video click leaves Cell0 at 0. With internet restored, the click raises it to 1. After that reward, the panel's own video button is hidden. The Christmas test must show the real star goes from inactive to active once the toys are dragged in. Its dublon click must now go through the panel's video button. No other files need to change, since `Video` is private to this test class.